The parameter editor form works with its own copies of the custom property and property collection classes in the ZaltaNix.Properties namespace. The same functionality now exists in the shared XmlUtils library. Keeping two parallel implementations means fixes and editor improvements land in one place but not the other. The grids end up behaving differently across applications. The form should instead use the XmlUtils property types, so the grid, its property descriptors, collections, editors and file-dialog options all come from one shared source. Selecting, editing, saving and navigating parameters must keep working exactly as before.

Today the form reads the grid's selection and change events by casting to ZaltaNix.Properties.CustomProperty.CustomPropertyDescriptor and ZaltaNix.Properties.CustomPropertyCollection. From the descriptor it pulls out a ZaltaNix.Properties.CustomProperty. The selection handler, the property-value-changed handler under the "CustomPropertyDescriptor" case, XmlSaveItem, the load path that checks cpc.Count, the Next/Previous navigation and Button_State all hard-code the local namespace. If the grid starts handing out XmlUtils objects, every one of those `as` casts silently returns null. The handlers then just return, or Button_State dereferences a null cpc. So the types have to move together, not piecemeal.

The reason to move them is that the grid itself is being rebased on the shared library. The derived grid class now inherits from XmlUtils.XmlProperties.XmlPropertyGrid and only adds a DocCommentImage on the description panel, which this form sets. Once the grid's item and descriptors are XmlUtils types, this form must cast to XmlUtils.XmlProperties.CustomProperty, its nested CustomPropertyDescriptor, and XmlUtils.XmlProperties.CustomPropertyCollection. XmlSaveItem's parameter changes to the XmlUtils CustomProperty for the same reason.

I could write every reference unqualified and rely on a using directive. But the form still imports ZaltaNix.Properties for the grid subclass and resources. Any name that exists in both namespaces would then be ambiguous. So I fully qualify the explicit declarations with XmlUtils.XmlProperties and add using directives for XmlUtils.XmlProperties and XmlUtils.Editors. I also add aliases for Xmls and FileDialogType so those two names bind to XmlUtils regardless of what else is in scope. A few spots still say plain `as CustomProperty`, and the declaration `CustomProperty cp = null` in the navigation code is unqualified too. Those only compile cleanly if the old ZaltaNix.Properties.CustomProperty no longer exists. I still need to confirm that the old classes are really removed and that nothing else in the project depends on them.

For edge cases, the handlers already guard against null descriptors, a null CustomProperty and a null SelectedGridItem. Those guards stay meaningful only if the casts match the real runtime types, which is the point of this change. Button_State and the Next/Previous code assume prop.Item is a collection of the right type. A mismatch there would be a null reference rather than a graceful return, so the collection cast matters most. The load path sets cbVisible.CheckState, which raises CheckedChanged and rebuilds the tree with hidden groups shown. It then reads cpc.Count to decide whether to enable Next or report an error. That logic is unchanged, but it must see an XmlUtils collection.

Beyond this form, anything else that constructs or inspects CustomProperty objects needs the same namespace switch. That includes the code that fills the grid, the XML load and save helpers, and whatever uses FileDialogType or the editors. That code probably lives elsewhere in the project and needs a look. The project also has to reference the XmlUtils assembly.

A test should pin down the behaviour that breaks silently. Load a small parameter XML into the form and select an item. Check that the selection handler resolves a non-null XmlUtils CustomProperty, and that editing a value goes through the property-value-changed path to XmlSaveItem. Check that Next/Previous move iSelectedRow and that Button_State enables the buttons correctly at the first and last rows. An empty result should leave Next disabled.